Some local variable names in ClientRuntime say something other than what the variable holds. `canonical` holds the serialized, redacted project summary, not a canonical form. Rename such variables so each name says what it holds. This stops readers from assuming a canonicalization step that never happens.

In the context-building code, the redacted project summary is serialized with `ZenrerioJson.SerializerOptions`. The resulting bytes are then hashed with `HashBytes`, stored through `_evidenceStore` under the "engineering_project_metadata" kind, and referenced by hash. The variable holding those bytes is called `canonical`, which suggests a canonicalization pass that does not happen. It is just the JSON of `RedactProjectSummaryForCloud(project.Summary)`. I'll rename it `summaryBytes` and update its two uses, the hash input and the stored payload.

The same kind of cleanup is happening elsewhere in ClientRuntime. `stepIntentsJson` actually holds the whole serialized plan, and `readable` holds the tool's file read result. This is a pure rename: the behaviour, the bytes stored and the hash all stay the same. The existing comment about the stored bytes matching the hashed bytes still holds, because one variable still feeds both. No new test is needed beyond the existing tests still passing, though a check that the stored bytes hash to `evidenceHash` would guard that invariant.